The two loaders that fill the manufacturer combo boxes on this form test the result of GlobalDefine.CheckResult against a bare zero. They should test it against the named success value instead, so the meaning of the check is clear and does not rest on an enum happening to use zero for success. The drawer loader also stores its data in a variable named for cabinet manufacturers, which misleads anyone reading it. The doc comment that speaks of a "non-zero" result should describe the check in terms of success.

GetCabinetManufacturesName and the drawer loader that follows it each call the shared data layer, pass the DataLayerResult to GlobalDefine.CheckResult, and return early when the result is not 0. On success they read the first table of the data set and, if it has rows, clear the combo and add each row's F_Manufacturer_Name. The comparison with 0 only holds up if the success member of the return type has the value zero. That is an implicit contract, and it breaks quietly if the enum is ever reordered. A comparison with ScmClient.Components.DlgCheckResult.Ok says what is meant. I still need to confirm that CheckResult really returns DlgCheckResult and that Ok is the success member. If the type differs, the comparison will not compile, so the compiler settles that question.

In the drawer method, the local is named _dsCabinetManufactures while holding DsDrawerManufactures. This is a copy-paste leftover. I'm renaming it to _dsDrawerManufactures everywhere it is used in that method, and the loop and Items.Add behaviour stays the same. The target combo in that method is cbManufactureCpt. I'm not touching it here, though it may deserve a look to check that it is the right combo for drawer manufacturers.

Behaviour should not change. A non-success result still leaves the combo items as they are, an empty table still leaves them as they are, and exceptions are still logged and swallowed. A test would pin this down by checking that a success result with rows fills the combo with exactly those names, and that a failing result or empty table leaves the existing items untouched. The doc comment needs its wording changed from "non-zero" to "other than Ok".